The secret mask in the start room is meant to be reached by breaking the start wall as a buff and then climbing up to the mask's notch. Today nothing shows that a player can actually get there. The single shelf near the entrance probably does not lead a buff up to the notch 800 up. The existing test only sets the buff form and position directly, then teleports the player onto the mask. I want the room laid out so the climb works in real play, and a test that proves the whole route using only touch input.

The current test, TheBuffBreaksTheStartWallAndTheSecretMaskUnlocks, sets up its state by hand. It assigns CurrentForm = buff and CurrentState = land, sets the buff hurtbox size, places the feet 50 past the wall's right edge at y -1, and runs two frames. Then it sets FeetPosition to the mask's position. That does show the landing smash and the pickup logic work. It says nothing about whether a player can become a buff, land hard against the wall, or reach the mask. Case 1 of the room builder has one Ground rectangle at (0, -450, 200, 40), while the notch Wall builds sits 800 up, left of the entrance. I see no test proving a buff can get from the floor to that notch.

I could tune that one shelf and keep teleporting, but then the test would still pass even if the route were broken. So I am changing the geometry to two steps. The first is at (300, -270, 300, 40). The second is at (-200, -540, 350, 40), which reaches the ledge. The test will then drive the player the way a thumb would. That needs the harness to run gameplay: Frame gains a play flag that runs Input, the player, World, Camera and HUD updates. A Hold helper presses and releases the left and right halves of the screen with correct Pressed, Moved and Released states.

To get the buff form without assigning it, I drop juice particles at the player's hurtbox centre. I drop 45 and then 120, holding 90 idle frames after each batch, to go past the slug's bar and then the human's. After that I assert the form is buff. WalkTo holds one side until the feet pass the target x. It stops after 120 frames so that a wall blocking the player does not hang the test. Jump charges with both thumbs, lifts both so the buff goes straight up, then steers until it is back on the ground. IsOnGround is ignored for the first five frames because the player is still standing when the jump begins. Both helpers end with idle frames so the next move starts from rest.

The new step at -540 moves things near the ledge. The DroppedMask wall-collision test spawns its mask at (-180, -500), which now sits just below that step, so I move it to -400 to keep it against the ledge face.

The test should pin down these points. The buff form is reached from juice alone. A short charged jump against the wall removes the BreakableWall and leaves Debris. The feet rest within a couple of units of -270 after the first step and of -540 after the second. After the final jump and a walk left, the mask is gone from the room, MasksUnlock[5] is true, and Player.MaskSprite is mask 5's sprite.